A method on MoveWindowHelper, used to keep a window on the screen under the mouse, is spelled EnsureWindowOnSceen. The same misspelling appears in doc comments and a seealso reference. Typos like this make the API harder to find by search or IntelliSense, and they look careless to anyone reading the docs. Please correct the spelling everywhere it appears, including callers, without changing any behavior. While doing this, fix similar misspellings of identifiers in nearby Common code.

The internal method EnsureWindowOnSceen takes an optional Thickness padding. It falls back to DEFAULT_WINDOW_SCREEN_PADDING and picks the screen from Control.MousePosition. Its name is misspelled, and so are the summary on that constant, the remarks on MinimizeIfOffScreen, and the seealso cref on EnsureWindowOnWorkspace. The cref matters beyond looks: once the method is renamed, a stale cref would point at nothing. So I rename the method and fix all three comment references together. Because the method is internal, its callers should all be inside this assembly. LargeHighVisibilityDialog_Loaded calls it, so that call has to change too. I should still search the solution for any other use of the old name, including InternalsVisibleTo consumers and reflection or string lookups, before I call the rename complete.

Other typo fixes belong in the same sweep. A local named itemsPreseneter in the combo box template code gets corrected. The internal wrapper type CachedObjectWapper and its locals in the cache class also get renamed. I considered leaving an [Obsolete] forwarding method under the old name, but the member is internal and not part of any public surface, so a clean rename is simpler. No logic changes anywhere. The padding default, the expiry comparison using <=, and the dispose-on-removal behavior all stay as they are. Nothing new needs a test; the existing build and tests passing is enough to show nothing broke.